Several methods across the codebase assign a result to a local variable only to return it on the next line. Examples are the `Segment.absolute` and `Segment.relative` overloads taking `XY` points, several font readers, and `Clone`. The extra variables add noise and trigger "redundant local" warnings. Each method should return its value directly, with no change in behaviour.

The `XY` overloads of `absolute` and `relative` in this class each call the coordinate-based overload with `start.ax`, `start.ay`, `end.ax`, `end.ay`, the line width, and either `prior` or `0`, plus a colour where one is passed. Each stores the result in a local `ret` and then returns it. The variable is never read anywhere else and has no effect on control flow, so returning the call expression directly is equivalent. This is purely a readability and analyser-warning cleanup. I am keeping the argument lists exactly as they are, including the literal `0` for `prior` in the colour-only overload.

The same pattern occurs elsewhere and I am fixing it in the same pass. In the font reader's `readUnsignedShort`, `readType1WORD` and related methods, the left-to-right evaluation order of the two reads inside the expression stays the same, because only the temporary goes away. `Clone` can return `MemberwiseClone()` directly, since its return type is `object` and the cast was unnecessary. No new behaviour needs testing. The existing tests around segment construction and font parsing should still pass unchanged.